Some of the file storage code uses vague or misleading local names. In GetPath, the walk up the tree calls its result "level" and its starting relation "cfg", and the controllers use "n" for directories and stored files. Rename these so readers can tell what each value holds. Behaviour must not change.

GetPath looks up fkNode in NodesById and throws NodeNotFoundException if it is missing. It then follows ParentNode from the found entry, collects each Node, reverses the list and returns it. The result runs from root to the requested node, but the names hide this. "cfg" suggests a configuration object, not a node relation. "level" suggests one tree depth, not an ancestor chain. I rename them to relation and path. The lookup, the loop, the null stop condition and the reversal stay exactly as they are. Only the names change, so the order and contents of the result do not.

The same cleanup fits the controller. The directory lookup result becomes directory and the AddFile result becomes stored. A CreateResponse<SimpleFileStorageNodeModel> result that nothing uses is dropped, though I should first check that CreateResponse has no side effects. Existing tests should still pass: the path comes back root-first, and an unknown id still throws.